The two animator state handlers in this director take parameters named arg1, arg2 and arg3. Those names say nothing about what the values are, which makes the one-shot enter tracking and the filtering of exit events by state hash harder to follow. The parameters should get descriptive names, and the behaviour must stay exactly as it is.

OnAnimatorStateEnterEvent and OnAnimatorStateExitEvent both receive an Animator, an AnimatorStateInfo and an int. The enter handler unsubscribes itself, records arg2.shortNameHash into _currentStateHash, sets _isPlayingAnimation, and re-subscribes the exit handler. The exit handler returns early when arg2.shortNameHash differs from the recorded hash. With generic names, a reader has to check the types to see that arg2 is the state info and arg3 is the layer index. That matters because the comment about ignoring exits from other layers depends on the hash comparison, not on the layer argument.

I'll rename the parameters to animator, stateInfo and layerIndex in both handlers, matching the usual Unity naming, and update the two uses of shortNameHash. This is a pure rename. The signatures keep the same types and order, so the subscriptions to AnimatorStateEnterEvent and AnimatorStateExitEvent still bind. Parameter names aren't part of the delegate contract, and nothing else in the file refers to them. No new test is needed beyond confirming that the code compiles and that the existing enter/exit behaviour is unchanged.